The CR5000 PCB converter still maps SYSTEM_LAYER_TYPE values through the old LayerType helper, which lives in the Renrano.Command.PCB namespace. The other converters are moving their enum parsing to the shared 2010c binary enum converter. This one should too, so that all of them decode these values the same way and no longer depend on the command layer.

Right now, when the parser meets a SYSTEM_LAYER_TYPE child, it passes the child's second property through LayerType.GetType and keeps the enum's string form in SystemLayerType. When several such children appear, the last one wins. The only reason this file imports Renrano.Command.PCB is that one call. The sibling converters are switching to RenranoDataIO._2010c.BinEnumConverter for side, net type, lock mode, unit and drill type. I'll call its SystemLayerType mapper and drop the using. I could keep a local wrapper around LayerType, but that would leave two sources of truth for the same enum names.

The lookup name is still the ToString of the resulting enum. Whatever later looks up layers by SystemLayerType probably still needs a check that the new enum names match the old ones exactly. Indexing Propertys[1] hasn't changed, so a short child still throws. A test should feed each known layer-type token and pin down the resulting string. It should also check that the last of repeated entries wins.